Power-ups never appear at the last entry of the spawn point list. Both the initial placement of pickups and their respawn after being collected skip that point. Every configured spawn point should be able to receive a pickup, so level designers' placements all get used.

In PowerUpManager, both the initial spawn loop and the respawn path choose a point with Random.Range(0, spawnPosition.Length - 1). Unity's integer overload of Random.Range excludes its upper bound, so the largest index this can return is Length - 2. The last element of spawnPosition is never picked. With a single spawn point the range is (0, 0), and Unity returns 0 in that case, so it still works by accident. With two points, every pickup lands on index 0. The fix is to pass Length as the exclusive maximum in both places. That covers every index and still cannot go out of bounds.

An empty array would still throw on indexing. That was already true before and stays unchanged. The existing behaviour where two pickups can share a point also stays as it is. A test should place pickups many times against a small spawnPosition array and assert that the final index is eventually chosen and that no index outside the array is ever used. I'll also check elsewhere in the project for the same Length - 1 pattern with the integer Random.Range.